When the prison break setup mission is passed, an objective subtitle still appears after the heist result screen. The mission should stop once it is passed, with no further objective text, so the end of the mission looks clean and nothing runs after cleanup.

In the setup's tick logic, the pass branch pays rewards, shows the result screen and then calls CleanUp, which the comment says runs last so the payouts and result screen are not affected by the field resets. Control does not leave the method there, though. The rest of the update keeps running with freshly reset fields, and that probably lands back in an early stage that prints an objective subtitle. Adding a return right after CleanUp ends the tick at that point. This is simpler and less fragile than adding guards to every later stage or changing the order of the reset work.

In the existing prison setup test, I want to assert that no "subtitle: " line comes after the log line containing "SETUP", "PASSED". I can take every line from that wall result onward and check that none of them start with the subtitle prefix.